Several app behaviours need fixing, and the tests should cover them. The "no Em Ponto in your city" warning checks the wrong placemark field: it compares the city-level area against a list of states, so a served state can still trigger the warning. A section's title stays hidden when the title is set after the control is built. A flex layout shows nothing when its item template is assigned after its items. A map whose visible region is not yet known should still load stops when the camera goes idle.

In the view model, the coverage check tests `LocaisAtendidos.Contains(placemark?.SubAdminArea)`. The default fixture sets only `SubAdminArea = "GO"`, so the test passes even though "GO" is a state. I am switching the check to `AdminArea` and making the fixture carry `AdminArea = "GO"` alongside `SubAdminArea = "Goiânia"`. The negative case then sets `AdminArea` to "Lisboa", because changing the city alone should no longer matter.

`Section._Title` binds `IsVisible` to `TitleIsNotNull`, but nothing raises a change for that when `Title` changes. The fix is to notify from the `TitleProperty` change callback. A test that builds `new Section { Title = "Linhas" }` and asserts `_Title.IsVisible` pins this down. `FlexLayoutBase.ItemTemplate` is a plain auto-property, so setting it after `ItemsSource` builds no children. Its setter should rebuild the children. The test sets the template second and checks each child's `BindingContext` against the source items. While in that file, I am also detaching the collection handler from the old list.

For the map, the load path should work from a region value and not read `_mapa.VisibleRegion` directly. It should also pass a snapshot of `Pins` taken on the main thread. How the null region is resolved in the view model still needs a look. The test creates a bare `CustomMap`, creates the view model for it on the main thread, fires `SendOnCameraIdle`, and waits for `vm.Pins.Count == 9`. That expected count presumably reflects the stops seeded in the test database for the fallback area, so I should confirm it before relying on it.